Clicking an empty spot on the drawing canvas, where there is no tile, should clear the edit selection outline. Today the click goes on to draw a selection for a tile that doesn't exist. The non-rectangular pattern selectors can't cope with that, so an empty click can fail instead of simply deselecting.

Right now the mouse handler collects hit-test results on DrawCanvas and takes the first one as _EditTarget, since the topmost visual is reported first. It then always calls _SelectVisual.SelVisualForEdit with that target. When nothing is under the cursor, FirstOrDefault returns null. That null gets passed to the selector along with SelectedPatternTypeIdx and PatternTag. The rectangular selector may tolerate it, but the non-rectangular ones take no null tile.

I'd rather handle the empty case here than make every selector null-aware. Clearing is the same for all pattern types, so I'll do it directly: when _EditTarget is null, call SelectCanvas.RemoveAllVisuals(). Otherwise I call SelVisualForEdit exactly as now. RefreshEditorCanvas still runs in both cases. _EditTarget stays null, so anything that reads it probably needs a look to confirm it copes with null. A test should check that a click on an empty area leaves SelectCanvas with no visuals for each pattern type, and that a click on a tile still draws its outline.